Moving from the level select screen into the in-game interface with a continued transition finishes the load twice. Both completion handlers run when the loading animation slides out, so the interface-loaded event fires more than once. Each interface change should be announced exactly once.

In AssetsController, when loadInterface is set the code calls BeginLoadingInterfaceProcess and then always subscribes LoadingLevelComplete to loadingAnimation.onNegativeTransitionDone. The existing comment already says that when continueTransition is set, BeginLoadingInterfaceProcess has subscribed LoadingInterfaceComplete too. So both handlers run on slide-out, and onInterfaceWasLoaded probably fires an extra time. I want a single completion path. When continueTransition is set, LoadingInterfaceComplete should end the load on its own, and LoadingLevelComplete should be subscribed only when continueTransition is false. The else branch, which continues an interface transition, keeps its own subscription as it is.

A different fix would unsubscribe one handler inside the other. Guarding the subscription where the loadInterface branch makes it is simpler and keeps the ownership clear. In the existing test that goes TitleScreen to LevelSelect to InGameInterface, I'll count onInterfaceWasLoaded calls and assert there are exactly two. Checking only the last announced value can't catch a duplicate.